The test helper that opens the main form always serves the running program's own version, so the startup update check never sees a newer release. Tests need to open the main form while the site reports a different version and confirm the update prompt appears.

Today OpenMainForm calls ServeVersion(ProgramVersion) before invoking My.Application's OnCreateMainForm through reflection. The served version therefore always matches the program's own, and the update offer at startup is never reached in tests. I want a test that has the site report "1.1.0", answers No to the dialog, and checks the question's text: it starts with the new and current versions, mentions the news, and ends with "Want Update Now ?". The test should also check that the form is still visible with Button3 enabled, and that no dialog appears when the versions match.

The smallest fix is an optional SiteVersion parameter that defaults to ProgramVersion and is passed to ServeVersion. Existing callers keep their current behaviour without edits. I prefer this to a separate helper, which would have to repeat the reflection sequence. The new tests should call CloseForms in a Finally block so that a failed assertion does not leave forms open.